When a remote enemy is knocked back, the check for a wall behind it casts along the fixed world back direction rather than the enemy's own back. For enemies that are rotated, the wall check looks the wrong way, so the knockback-block decision is wrong. It should follow the enemy's facing.

Today, in RemoteEnemy, when colliderWallPoint is set, a 1-unit Physics.Raycast against the ground and default layers goes from its position along -Vector3.forward. If it hits, isColliderOnWall becomes true. The comment says the point is to tell whether a wall sits behind the enemy, and knockback pushes the enemy along its own back. The world back axis only matches that when the enemy faces world forward. At any other heading the ray probes the wrong side. It can miss a real wall directly behind, or flag a wall that is off to the side.

The fix is to cast along -curTransform.forward. I keep the origin, the 1-unit length and the layer mask as they are. I am assuming knockback really moves along -curTransform.forward, and that movement code still needs a check to confirm it. A test should place a wall behind an enemy that faces sideways. It should then assert that isColliderOnWall is true in that setup and false once the wall is moved to the side.